When a repository version of a NAV object is compared with the database, temp files can be left behind. Today, if fetching or writing the database definition fails, the diff is abandoned and the temp files and folders are never cleaned up. The source log temp file also seems never to be deleted. Over time the user's temp directory fills with orphaned files. Temp files and folders should be removed whether or not the comparison succeeds.

Right now the method creates sSourceLog, which is sometimes from Path.GetTempFileName, and sDestFile with GetTempFileName. It then calls NavUtils.GetObjectData and RepositoryActions.GetObjectDef and writes the definition with File.WriteAllText, and only after that enters the try/finally that deletes sSourceFile's directory and sDestFile. So any exception from the database lookup, from GetObjectDef or from the write skips the finally, and the temp files leak. I'll move the database fetch and the write inside the try, so the finally covers them. I'll also add File.Delete(sSourceLog), because the cleanup only handles the folder and the dest file. File.Delete doesn't throw when the file is missing, but it does throw on a null path. I need to check whether sSourceLog can ever be null at that point, since the assignment looks conditional.

The same pattern exists in the database objects diff code, where objDstData and the write to dstFile also happen before its try. I'll apply the same move there. A test should force GetObjectDef to throw and then assert that both temp files and the source folder are gone. A second test should check that a normal diff still removes them.